Three parts of the example game built in code cannot be played the way a player would play them. The "Fuel and plough" mission is won after only part of the field is ploughed, when it should need the whole field. The "Trade" mission cannot be finished: there is no plough for the hired worker, no gold for his wage, and the barn has no wheat to move or sell. In the chapters screen, the mission buttons show no locks and do nothing when clicked. All three should work like the real game so they can be played and tested from start to victory.

In the second mission, the TaskProcessField is set up with fieldToStartStage None and stageToCompliteTask LoosenSoil. As I read it, the task completes as soon as the field reports LoosenSoil, which is probably when the first cell is loosened, not when the whole field is done. I want completion tied to the whole field. So I mark the field with isNeedAtTutorial through Build.Set, set stageToCompliteTask to None and fieldFinishProgress to 1f. Then the field raises StageComplite only once every cell has left the preset start stage. I still need to check how Field and TaskProcessField handle these values together. A test should drive the tractor over only part of the field, check the task is still current, finish the field, and then check that every cell is LoosenSoil and the victory screen is shown.

The third mission, TRADE, only lists its tasks. Hiring an employee needs an addon waiting at a start position and money for the wage. So I give the mission an AddonStart object at a fixed position and a moneyGrand of 100. The replace-product and sell steps need wheat in the barn. So the TaskReplaceItem for the seeds now initialises the first barn storage, storageData.itemStorageDatas[0].storage, with two Wheat. This fits the test's moves: buy seeds, put them in the barn, take both wheat, keep one and sell one. An end-to-end test should play the mission through to the victory screen.

Mission select has two problems. The button prefab has no Button and no Restart, so its copies cannot be clicked. In the real game the inspector would connect the click to loadMission and to loading the Farm. Listeners added at runtime to the prefab are not reliably kept when it is instantiated. So I add Button and Restart to the prefab, and after select.Init() I connect each copy's onClick to its own loadMission and Restart.Click. I also rename each copy to "MissionButton" plus missionToLoad + 1, so a test can click a button by name. This setup runs only when the container is still empty, so the listeners are added once.

The missing locks come from MissionButton. Its text, image and lock references are private fields that are not serialized, so copies lose them. They need [SerializeField]. A test should save UNLOCKED_LEVEL as 1, open the chapters screen, and check that only the third button's lock is enabled. It should then click MissionButton2 and check that the current mission is "FUEL AND PLOUGH".